Google Play achievements are never reported. Eating berries or winning on Camper or Survivor difficulty unlocks nothing on the player's Google Play account. Those unlocks should reach Google Play whatever scene the player is in, and only when the player is signed in.

The scene setup builds a `gamingService` object with a `GooglePlayHandler` and its `ToggleGooglePlaySetting`. Nothing listens for the achievement events, though, so "UnlockAchievementBerries", "WonGameOnCamperDifficulty" and "WonGameOnSurvivorDifficulty" never reach Google Play. `GamingServiceHandler` calls `DontDestroyOnLoad` on its own object. So I'll parent one `UnlockAchievement` listener per event under `gamingService.transform`, and the listeners survive scene changes. I prefer that to the settings screen's separate `GooglePlayHandler`, which probably lives only in the main menu. Each listener gets `googleplay` set to the service's handler, the event name it listens for, and `achievementIdInGooglePlay` set to "achievement_" plus the event name.

A test should pin down three things. Broadcasting "UnlockAchievementBerries" while signed in records exactly one "ReportProgress achievement_UnlockAchievementBerries 100". After logging out, the same broadcast records nothing new. Nothing is reported without an account. I still need to check that `UnlockAchievement` itself skips reporting when the handler isn't connected.